The area-trigger drag test in the editor tests can depend on leftover pointer-hover state. After clicking editor buttons, the event system may still think the pointer is over a UI panel, so the drag over the ground may be swallowed and the trigger never drawn. The drag should always start from a clean state in which nothing is hovered, as a real mouse arriving from the panels would. Then the test passes or fails on the editor's behaviour alone.

Today AnAreaTriggerIsDrawnByDraggingAndKeptOnlyOnceNamed puts the button clicks and the ground drag into one GameFixture.Run script. That script clicks Modes/Trigger and NewTrigger, moves the mouse to -100 -100, then runs mousedrag between the Screen positions of cells (1,1) and (3,2). It does the NewTrigger click and the drag twice, clicking Modes/Trigger only the first time. Moving the mouse off-screen is meant to leave the panels, but the hover state held by UnityEngine.EventSystems.EventSystem probably still points at the last clicked button. If so, the drag may be treated as UI input and not reach the ground. The comment I plan to write says Sandbox.Click already deals with this, so clearing hover with PlayerHover(null) is probably the established pattern here. I should confirm that in Sandbox.Click.

I'll add a small static Drag(x1, z1, x2, z2) helper. It calls EventSystem.PlayerHover(null) and then runs the same "mouse -100 -100" plus "mousedrag" script, using Screen with y = 0 for both points. Because the hover reset must happen between the clicks and the drag, the existing script has to split in two: the clicks run in one Run call, then Drag. Both drags in the test change the same way, with the same cell coordinates. The assertions stay as they are: first an empty ListTriggers after confirming with no name, then a single trigger whose GroupID is "Gate1". Those assertions pin the behaviour down.